The test harness keeps the other players it knows about in two separate collections with different types: one list of rank-list rivals on the game, and one of social players on the account for the friend lists. One person therefore cannot be both a rival and a friend, and the two sets of data can drift apart. I want a single roster of other accounts on the account that profiles, friend lists and matchmaking all draw from. Tests should be able to name a specific player by id instead of by position in a list.

Today the profile test takes its rival from `GameStart.Game.OtherPlayers[0]`, typed `OtherPlayer`. It takes its friend from `GameStart.Game.Account.Others[1]`, typed `SocialPlayer`. The language test also reaches into `OtherPlayers[0].Id` twice: once to send `NetSendGetOtherPlayerDataForRankList` and once to build the expected "Root/PlayerID" text. So the tests depend on two parallel models and on index order in a list that exists only for rank-list opponents.

Once the other players are merged into one account-level roster, `Game.OtherPlayers` and the `SocialPlayer` type are no longer the source, and these tests have to follow. For the rival I want to look the account up by id (10002) rather than keep an index. Ranked opponents and friends now share one list, so "the first one" no longer means "the one with fight records". I still need to confirm that 10002 is the account the fake server returns records for, probably the former first rival.

The friend stays at `Others[1]`, but now with the shared type. I need to check that this entry is not 10002 and still has fought no fight, so that the second half of the profile test still checks the empty case. The tests should keep pinning that the profile shows the server's records for the rival, shows the empty state for the friend, and formats the id with the localized string. Other fixtures shift with the roster. The fast-join test elsewhere now expects "Ben" rather than "Bob" as the opponent name, probably because of the reordered or renamed fake data, and further tests may need the same look.